Two problems show up on pages with many links and in large sitemaps. When a page has several in-page anchor, mailto or script links, only the first one gets a row in the results. Every later one is silently dropped, so a second "#anchor" is never verified and a second mail link never appears. When a sitemap runs past one file, the generated index lists only the overflow files and leaves out the first file, so search engines never see most of the site. Every link should be listed and checked, and the index should name every sitemap file written.

In the link loop, each raw link goes through LinkBuilder. A row is skipped when the resulting newURL is already in visitedLinks or newLinks. Script, mail and in-page links all come back from LinkBuilder as the empty string. So the first such link on a page probably puts "" into newLinks, and every later one matches on "" and is dropped. Even when such a row is added, its Tag is newURL, which is "". The Tag is also the key in lviList, and every later status message for the row must send the same string. Two rows keyed by "" would collide. Anchor checks already report the raw item rather than newURL, so the anchor path expects the raw link as its key.

The smallest fix leaves LinkBuilder alone and stops treating "" as a real URL. The duplicate test should apply only when newURL is non-empty. When it is empty, the Tag should fall back to the raw link text. Anchor, mail and script rows then get distinct keys such as "#end" or "mailto:c@d.example", and the anchor check keeps matching. I could make LinkBuilder return something non-empty for these links instead. But other code probably relies on "" meaning "not a fetchable URL", so changing the guard is less risky. Two identical raw mailto links on one page would still share a key. That case needs a look later, but it is not what I am pinning down here.

For the sitemap index, the loop runs from 1 to fileCounter and builds each name with a "_i" suffix. The first file is written without a suffix, so the index never lists it. Starting at 0 and leaving out the suffix for 0 fixes this. The name without a suffix must match exactly what the writer produces.

The crawl test should extend the root page with a second anchor, "#end", pointing at a real name, plus two distinct mailto links. It should then assert that "#end" is Blue OK and that the second mailto row exists as Black Not Checked. That proves the later links are no longer swallowed.

The sitemap test needs 50,001 rows, so that name.xml fills and one entry spills into name_1.xml. It should assert that the index lists exactly those two file names in order. FormWithRows currently adds items one at a time. Under Mono that is quadratic, so I will build the list and call AddRange once, which keeps a row count this size practical.